The native messaging host has gaps that the tests do not catch. When a sign request asks that the certificate match the tax code (cksRequiredMatch set to 1), one signing path seems to ignore that and signs anyway; it should answer CERT_NOTMATCH. The test harness writes every frame, then closes stdin, then reads. The browser never works that way: it keeps the pipe open and waits for each reply. A host that answers only at end of input, or that miscounts the length of a message with Vietnamese characters, would still pass. The tests should drive the host as the browser does.

RunHost in the test class writes each message as a 4-byte length plus UTF-8 bytes, closes stdin, copies all of stdout into a MemoryStream, and only then splits it into frames. So every assertion runs after the host has seen end of input. A host that buffers its replies until stdin closes, or that reads the whole stream before parsing, passes these tests but would stall under Chrome. Chrome keeps the pipe open and waits for each answer before it sends more or shuts down.

I am changing the harness so it flushes stdin and leaves it open, then reads the replies on a background task. For each message sent, the task reads an Int32 length and that many bytes through a BinaryReader on the host's stdout. I wait up to 60000 ms for that task. Only then do I close stdin, assert that the answers arrived, and check that the host exits within a further 60000 ms. I could keep reading synchronously on the test thread, but a host that never answers would then hang the whole test run. A timed wait turns that into a plain failed assertion. Counting replies by messages sent also fits better than the old loop, which took whatever bytes happened to be there.

The handshake test gets a second case: the garbled payload with "not" replaced by "chưa". The point is that the frame length is a byte count, not a character count. If the host, or the test, used string length anywhere, the message would be cut short or the host would wait for bytes that never come. With stdin held open, that second failure now shows up as a timeout instead of being hidden by end of input. The expected reply is the same INVALID_CONTENT error the logging test already builds inline, so I am moving that string into a shared constant next to Garbled and reusing it in both places. I probably need to check how the host reads its length prefix and its body to be sure this passes.

For the signing tests I am adding a request whose TaxCode is "0999999999", using the store certificate's serial, with cksRequiredMatch set to 1. It should come back as CERT_NOTMATCH. I expect this to fail today on the path where each item is signed on its own. That path calls GetCertificate with only the tax code and the serial list and drops cksRequiredMatch, so it has to pass the flag through as well. I still need to confirm that GetCertificate's three-argument form really does the tax-code comparison and what it returns when the certificate does not match.

While I am in the certificate code, both selection routines open the store, filter for certificates valid at the current time, and never close it. I am closing the store right after the filter, before the selection dialog appears. The filtered collection holds its own references, so the dialog should not need the store to stay open.

The tests should pin down several things. Each reply arrives while stdin is still open. Two frames in one input give two answers. A multi-byte payload is read to its end and answered with INVALID_CONTENT. A tax-code mismatch under cksRequiredMatch yields CERT_NOTMATCH. The existing checks stay as they are: CERT_REGISTER_NOT_EXIST, CERT_CANCEL, and the debug.txt and error.txt files depending on isLog.